The viewer decorators and controls reach shared viewer state, such as the crosshair flag, FRAP target flag, LUT status, annotation counters and channel info, through a subject node that lives inside the multiple-viewer control class. Code that only needs this shared state therefore depends on that UI control. The shared viewer state should sit with the other GUI subject nodes, so decorators and viewers can read and observe it without reaching into the multiple-viewer control. Behaviour must stay the same.

Right now the crosshair decorator registers an observer on `ViewerControlMultiple.SubjectNode.Instance.IsCrosshairActive`. It reads that entry's `Value` when painting, checks `HasEntryChanged` on it to call `Invalidate` and `Update`, and unregisters it before disposing the observer. Other decorators follow the same pattern. The FRAP small-target decorator, the GIST paint decorator, the annotation and ROI decorators, and the 3D topo viewer all reach into the same nested node. They use it for `IsFRAPtargetActive`, `LUTSettingsStatus`, `AnnotationStatus`, `CurrentImageID`, `GISTEvents`, `ActivePartitionIndex`, `ChannelCount` and `LiveAcquisitionChannelOffset`. The problem is coupling: a nested type on a control is acting as a shared data hub.

I'm moving that node into the GUISubject assembly as `GUISubject.SubjectNodes.MultipleViewerSubjectNode`, next to `GUISubjectNode`, which the FRAP decorator already uses. I could keep a forwarding alias on `ViewerControlMultiple`, but that would preserve the dependency I want to remove. So every call site switches to the new name. In this file the change is purely the qualifier on all four uses: register, paint check, change check and unregister. All four must name the same node, or the observer would watch one entry and unregister another. The fully qualified name avoids clashing with any leftover nested type during the move. Some decorators also need `using GUISubject.Enums`, probably because enums used alongside the node move there too. The remaining `ViewerControlMultiple` references, and the node's own definition, still need a look.

Tests should pin down one behaviour: toggling the crosshair flag through the new node still repaints, and disposing the decorator leaves no registration behind.